The fake Obroria API's token refresh endpoint hands back a brand-new refresh token on every refresh, and it stores the ID token and refresh token in swapped positions. Refreshing should keep the client's existing refresh token, and each stored value should land where it belongs.

In the refresh handler I generate fresh GUIDs for the access token, the ID token and the refresh token. Then I pass them to ObroriaCloud.UpdateUserAccessToken in the order email, access token, ID token, refresh token, expiry. Two things are off. First, minting a new refresh token each time probably doesn't match the behaviour we want to mimic, which is to keep the incoming refreshToken. Clients that hold on to their original refresh token would break after one refresh. Second, the argument order looks wrong. The method probably expects the refresh token before the ID token, so the stored ID and refresh values end up crossed. That would explain later refreshes failing the lookup.

My plan is to assign refreshToken to refreshTokenNew and put the refresh token ahead of idToken in the call. I should confirm the parameter order of UpdateUserAccessToken, and check that the JSON response still returns refreshTokenNew. The 3600-second expiry stays as it is. A test should refresh twice with the same refresh token and confirm both attempts succeed. It should also check that the stored ID token equals the one that was returned.